In the Pays class, the public field holding the name of the last loaded country is called just "b". That tells a reader nothing and is easy to confuse with a loop or scratch variable. It should get a descriptive name that matches Systeme, Limite and LimitePluie, so callers reading the loaded country are clear.

Pays exposes the country last loaded through four public members. Three of them, Systeme, Limite and LimitePluie, have meaningful names. The name is in a field called b, which AlimLimite sets from TabPays(NumPays) next to Systeme. The class summary also names b. I'm renaming it NomPays, which fits the French naming of the rest of the class and says what it holds. I prefer a plain rename over wrapping it in a property or adding a getter, because the other members are plain public fields too and nothing here needs more.

The field is public, so the other classes that read Pays probably use b as well, for example ChoixLimite after SetPays, or the main form. Each of those reads has to be found and updated in the same change or the build breaks. The summary comment changes with the field. Behaviour stays the same, so a test only needs to check that after loading a country NomPays equals the matching TabPays entry.